UpdateProgressForm reads awkwardly. The initial label is built with a needless interpolation, `$"{0}%"`, and HandleEvent uses vague locals (`flag`, `num`). The form's progress display and event handling should behave exactly as now, but the code should say plainly what it means, as part of a wider naming cleanup.

Right now ViewWillOpen sets percent_label_ through an interpolated string that only wraps the literal 0, so a plain "0%" string gives the same text. In HandleEvent, the masked check against UPDATE_PROGRESS_EVENT_BASE sets a local called `flag` and returns it. The low 24 bits are capped at 1000 and divided by 10 into `num`, which feeds both the label and progress_bar_. Those names hide meaning: one says whether the event was handled, the other is a percentage. I rename them to `handled` and `percent`. This matches the renames going on in nearby forms, such as `bob_` becoming `user_icon_pb_` and `binit` becoming `retry_location`.

The arithmetic, the mask, the cap and the return value all stay as they are. Because Math.Min caps the value at 1000 before the integer division, the result stays within 0–100. A test should confirm the view opens at 0%, a payload of 500 shows 50%, any payload above 1000 shows 100%, and events outside the progress base return false.